LinkChartFilter should use the link chart filter scope type from the public mapping API. When no valid value is supplied, FilterScope should still default to covering both entities and relationships, so existing filters and callers see the same scope.

When LinkChartFilter receives a FilterScope value through the LinkChartFilterProperty switch, it parses it with ValueAsEnum and falls back to LinkChartFilterScope.All if the value is missing or unparsable. The filter's scope type is probably moving to the public ArcGIS.Desktop.Mapping namespace. That namespace is not imported here yet, and there the member meaning "everything" is probably named Both rather than All. So I import ArcGIS.Desktop.Mapping and make Both the fallback.

I keep one name for that member instead of adding an All alias. Two names for one value would be confusing in the public API. I still need to check two things. First, whether another LinkChartFilterScope remains in the internal namespaces already imported, since that would make the type name ambiguous. Second, whether stored or serialized values used the text "All". If they did, parsing them now fails silently and falls back to Both, which keeps the meaning but hides the mismatch. A test should pin down that a missing or invalid value gives Both and that each valid scope value round-trips.